Rename the second parameter of Team's static GetAttributeValue. It is called `weight`, yet it holds a raw scale value used for every attribute: friction, power, spin and weight itself. Inside the "weight" case this reads as circular and confuses anyone reading or calling the method.

Today the static GetAttributeValue(string attribName, float weight) maps a raw value onto each attribute's range. For each case it computes min plus (max minus min) times that value divided by maxRange. The doc comment already says it works "from a raw scale value", but the parameter is named `weight`. That suggests it only matters for the weight attribute, and the "weight" case ends up reading as `(maxWeight - minWeight) * weight`. I'm renaming it to `scale` to match the comment. It is a pure rename: the formula and the switch cases stay exactly as they are, and an attribName that matches no case still returns 0f.

The rename sits alongside other naming cleanups elsewhere, such as fixing the ShowRankingkAndLB typo and renaming data2 to teamData. C# positional callers aren't affected. I should still search for any call that passes the argument by name as `weight:`, since that would need updating. No new test is needed beyond confirming that existing attribute values come out unchanged.